Loading the same resource path twice at the same time makes the pool throw, because both loads try to register the same key. Separately, asking for an instance of something that fails to load crashes instead of failing quietly. Both cases should be handled gracefully.

The async load coroutine waits until `request.isDone`, bails only when `request.asset` is null, and then calls `m_pool_res.Add( hash, request.asset )`. If two coroutines are started for the same path before either finishes, the second one reaches `Add` with a hash that is already present. Dictionary `Add` throws on a duplicate key. The simplest fix is to also `yield break` when `m_pool_res.ContainsKey( hash )`, so the first registered asset wins. Checking before starting the load would not help, because both loads start before either finishes. Swapping to an indexer assignment would silently replace an asset that callers may already be using.

In the instance-fetch path, when the wait pool is empty, it calls `CreatePool( "", hash )` and then reads `pool[0]` regardless. If the synchronous load fails, the pool stays empty and indexing throws. I plan to check the return value of `CreatePool` and return null when it is null. That assumes `CreatePool` returns null on failure, which I still need to confirm in its body. Callers of this getter probably need a look, since they must now tolerate a null result.

Tests should cover two things. First, two concurrent loads of one path leave exactly one entry and raise no exception. Second, requesting an unloadable hash returns null.